Several places in the model and table code use vague local names like `obj` and `num` for a cloned element, a parsed pollutant number or an object-kind label. Readers have to work out what each holds. Rename them to say what they are, with no change in behaviour.

In `BerechnetesElementStandard.Clone`, the result of `base.Clone(newName)` is cast with `as` into a local called `obj`. It is null-checked, then gets `ElementName`, `FormelArt` and `SchritteInDieVergangenheit` copied onto it, and is returned. The name `obj` says nothing, and the same pattern recurs in `ControlElement.Clone`. So I am renaming the local to `clone` in both so the copy-onto-the-new-instance intent reads directly. In the related files, `num` becomes `contentNumber`, and the validation table's `obj` string becomes `objektart`, because there it really holds the object kind.

This is purely a local rename. The `as` cast, the null check, the copied properties and the comment about copying `ElementName` rather than `Element` all stay as they are. No public signature changes, so callers are unaffected. Existing clone tests should pass unchanged. It is still worth a test confirming the clone carries over `ElementName`, `FormelArt` and `SchritteInDieVergangenheit` and takes `newName`.